Instructor passwords are saved exactly as typed and sign-in compares them as plain text. They should be stored in a salted, hashed form that fits the existing 50-character column. Databases that still hold plain passwords must keep signing in as before.

In this view model, the create-user command inserts the AuthViewModel with Password exactly as entered. The authenticate command sets IsAuthentificated only when Password equals SpecifiedPassword by plain string equality. I am adding a shared helper, InstructorPassword, next to the Instructor entity. Here I replace viewModel.Password with InstructorPassword.Hash(...) before Insert. The same object then goes into m_authViewModels, so the in-memory list holds the stored form too. Authentication calls InstructorPassword.Matches(x.Password, x.SpecifiedPassword). I keep the helper in one place rather than hashing inline, so every screen agrees on the format.

Matches treats any value that is not a 43-character "$1$" value as an older plain password and compares it directly. Existing users therefore still get in. The authentication window needs the same treatment for new, edited and signed-in instructors. When an instructor is edited, a stored hash put back unchanged must stay as it is and not be hashed a second time. Tests should pin down several things: a hash does not contain the password and fits within 50 characters, two hashes of one password differ, Matches accepts the right password and rejects a wrong one, and plain values still compare as before.